On the family map, a moved card goes back on undo, but redo and save do not always restore the layout the user saw. This shows after the cards have been resized, for example with the value-minus button, before a drag. Redo can then put the other cards at an older place or size. Saving, starting a new map and reopening it can bring the cards back somewhere else, and the saved file lists the wrong position and size. Every card should come back exactly as it was after redo and after a save and reopen.

When a card is released after a drag, the mouse-up handler in frmTop loops from tlpFamUp to tlpFamDown and writes a snapshot into step MapChangeNum. That covers each box's left, top, width, height and colour. The place and size values are copied from the scratch column 1000 of tlpFamRemLocationL/T/W/H, not read from the boxes themselves. Column 1000 holds whatever was last written there. Anything that changes a card without refreshing that column leaves it stale. The value-minus button is probably one such path, since it changes card sizes. In that case the step records stale bounds for the cards that were not dragged. Redo replays the stale values, and the save probably writes from the same step arrays, so reopening reproduces the error.

I want the step snapshot to be the truth about the layout at release time. So I will record tlpFam(iCntl).Left, Top, Width and Height directly. I could instead refresh column 1000 in every place that resizes or moves a card. That would mean finding every such path and keeping them all in step, which is fragile. Reading the live controls fixes every path at once. The colour still comes from column 1000, and I leave that alone.

One dependency needs care. In the single-select move branch, TblPnLMove.Location is set from the step column. Until now that column was equal to column 1000. Once the step holds live bounds, the two can differ, so that line should read column 1000 to keep its current placement. The comment above the loop should say that it now records each box's place and size. MoveAll still runs inside the loop and records the selected boxes where the release leaves them. I should check that it does not read the step values in a way that now changes.

The existing undo/redo test is the one to extend. It should press value-minus first, so sizes change before the drag. Then it moves card 2 by 50 and checks the offset. It captures the bounds of cards 1 to 3 and checks that undo returns card 2 to its start. After redo, all three bounds must match the captured ones. Next it names the map "three", saves, starts a new map and reopens it. After reopening, the re-fetched cards must have the same bounds. Each line of the saved file must also hold X, Y, width and height, in fields 5 to 8 of the semicolon-split line.